In this menu the arrow cursor sometimes ignores a press of Down, Up, S or W, and sometimes jumps two entries for a single press. It depends on frame rate, so it is hard to reproduce and feels random to players. Each press or release of these keys should move the cursor exactly one entry, whatever the frame rate and however many physics steps happen in a frame. The E key should still confirm while held, and R should still reload the level. The other menu scripts built the same way need the same fix.

Right now `fleche1` does all of its navigation inside `OnTriggerStay2D`. For each tag it calls `Input.GetKeyUp(KeyCode.DownArrow)` on pos1 and pos2, and `Input.GetKeyDown` for DownArrow on pos3. UpArrow, S and W also use `Input.GetKeyDown`. A match sets `fleche.transform.position` to a fixed y value. E uses `Input.GetKey` in the same callback, and R is handled in `Update` with `Application.LoadLevel(53)`.

The trouble is where these reads happen. `OnTriggerStay2D` runs once per physics step, and a frame can have several physics steps or none. `GetKeyDown` and `GetKeyUp` are true for one rendered frame. If a frame has two steps, both see the press, so the cursor moves and then moves again from whichever trigger it was touching. If a frame has no step, the press is never seen. E is not affected, because `GetKey` is a held state, and R is read in `Update`. So only the edge reads need fixing.

I could move the navigation into `Update` and remember which tag the cursor last touched. But the tag blocks are written so that one tag can match several blocks in a call. I'd rather keep that structure than rework it per script. Another option is a flag set in `Update` and cleared by the first trigger call. That breaks when more than one trigger callback runs in the same step, and it ties the clearing order to callback order. Instead I'll write a small `StepKeys` class. `Take()` runs from `Update`, gathers the frame's downs and ups for a fixed list of keys, and keeps them until the next physics step. `Step()` runs from `FixedUpdate` and hands everything gathered to a per-step set. Every trigger callback in that step reads the same answer, and the next step starts empty. `Take()` guards on `Time.frameCount` so it runs once per frame. `Step()` calls `Take()` first, because `FixedUpdate` runs before `Update`, and a press in the current frame should reach a step that happens in that frame. The later `Update` call then does nothing.

Some edge cases matter. A frame with no physics step keeps its presses until the next step, so nothing is lost. A frame with several steps gives the press to the first one only. A press and release in the same frame are both recorded, which matters because pos1 and pos2 react to the release of DownArrow, not the press. I keep that as `keys.GetKeyUp` so behaviour does not change there. After a move, the cursor sits over a new trigger, but by the next step the sets have been handed over again, so the same press cannot chain a second move. The key list passed in must cover every key the triggers read: DownArrow, UpArrow, S and W.

`fleche2` has the same pattern and needs the same field, `Take()`/`Step()` wiring and replacements, plus its doc comment updated. Other menu scripts probably copy this code as well and still need a look. The E and R handling stay as they are.

A test should simulate frames with zero, one and several fixed steps. It should check that `GetKeyDown` reports a press in exactly one step, and that a press during a step-less frame shows up in the next step. It should confirm that a release is seen through `GetKeyUp`, and that calling `Take()` twice in a frame does not record anything twice.